The PelbeRex.AdminApi.Core project does not build. Its files pull in many namespaces, such as caching, logging, proxy contracts, statistics and international responses, and the old EF SqlClient functions, that the project no longer references or that no longer exist. I want the project to compile against the assemblies it actually has, with AdminManage behaving the same for every method a controller calls. This matters because nothing can be built or deployed until then.

This file opens with a long block of using directives. Many point at namespaces that are probably no longer resolvable: System.Data.Objects.SqlClient from the older Entity Framework, Pelberex.Shop.Model, Mellatec.Cache, Mellatec.Server.Logging, several Mellatec.Api.Contracts namespaces, Mellatec.Api.Internals.Proxy, and some response namespaces (Base, Statistics, Client, International). Each unresolved directive is a compile error on its own, even when nothing in the file uses it. So I am dropping every directive the body doesn't need and keeping those it still uses, among them Mellatec.Api.Domain, the Request/Response Admin namespaces, the Data SqlClient namespaces, Mellatec.Trace and PelbeRex.Wms.Core. The other AdminManage file needs the same cleanup. AdminManage becomes partial, and a few methods that no controller reaches still name entity sets, enums, request/response types and an IBasicService. I would rather give those minimal declarations than rewrite or delete dead code.

Two removals need care. The first is the alias Client = Mellatec.Data.SqlClient.Client. Because Mellatec.Data.SqlClient stays imported, a bare Client should still bind there, but I need to check that no other remaining namespace also declares a Client, or the name becomes ambiguous. The second is the using static for AdminBulkyGoodsQueryResponse. Any nested type from it that the body uses unqualified would stop resolving, so I have to search for those. The real test is a clean build. After that, controller-reachable AdminManage calls should return the same results as before.